Deleting a distributor's price list has three problems. The set of parameters tied to the distributor is probably computed only after the parameter values that identify it are already gone, so those parameters may never be cleaned up. When a type 3 deletion finishes while the supplier list is still reloading, starting the reload again can fail. And when several rows are selected and the user confirms one while another deletion is still running, nothing happens and nothing is said. Deletion should clean up fully, finish without errors, and tell the user when a distributor was skipped.

In the deletion work, `par` is built as a query over `context.parametry_Wartosci` filtered by `parw_Dystrybutor` and `par_Sklep`, projected to `parametry`. It is only a deferred query, so it runs when it is enumerated. Right after `context.BulkDelete(pm)`, `context.BulkDelete(param)` deletes exactly those `parametry_Wartosci` rows. If `par` is enumerated after that, which is probably what happens further down, the filter finds no values and the query yields no parameters. The fix is to run the query while the rows still exist by calling `ToList()` at the point of definition. Moving the statements around would also work, but it is fragile, and a materialised list makes the intent clear. I still need to check that whatever consumes `par` later accepts a `List<parametry>` instead of an `IQueryable`. The parameter entities come from the same context, so deleting them should work the same way.

In the completion handler, the type 3 branch calls `bWload.RunWorkerAsync()` with no check. A `BackgroundWorker` throws if it is started while it is already busy, and the load can still be running, for example if the user triggered it or if one started earlier. Guarding the call with `IsBusy` avoids the exception. The edge case is that a load already in progress may have started before the deletion committed, so it could still show the removed supplier. That is acceptable for now, but I should keep it in mind.

In the delete loop, the condition mixed the confirmation dialog with `!bwUsuwanie.IsBusy`. A confirmed row was therefore dropped silently whenever the worker was busy. I split the result into a boolean `potwierdzone`. When it is confirmed and the worker is busy, an information box names the distributor and asks the user to retry. When it is confirmed and the worker is idle, the existing path that sets the ID field and starts the worker runs as before. The dialog is still shown before the busy check, so the user always answers first.

Tests should confirm three things. After a type 3 deletion, no `parametry` rows remain that were linked only through the deleted values. Finishing while `bWload` is busy raises no exception. A second confirmed row during a running deletion shows the notice and does not start the worker.